The intro script that loads saved settings is hard to read and trips compiler warnings. It imports `System` twice. It turns saved integer flags into booleans through roundabout ternary-and-compare expressions, and it stacks redundant casts on the rated-tables list. It also carries an empty `Main` method that does nothing in C#. Clean this up so the settings loading reads plainly and behaves exactly as before, matching the same tidy-up in the store intro script.

On startup this script reads values from `PlayerPrefs` into `GUISettingss`. For `relaxMode`, `fastRender` and `showInstructions` it maps the stored int to 0 or 1 with a ternary and then compares that with 0. The net effect is "stored value equals 1". The defaults stay 0, 0 and 1. So a direct `== 1` comparison gives the same booleans for every stored value, including values other than 0 or 1, which still come out false.

For `ratedTables` the current expression casts the `Split` result to `string[]`, which it already is, and then explicitly to `UnityScript.Lang.Array`. I'd rather assign the `string[]` directly. That probably relies on an implicit conversion from `string[]` to the UnityScript array type, so I need to confirm it compiles and still fills the list one entry per line. `GUIGame` reads `ratedTables.length` and indexes it, so its shape matters. I'm keeping the `tableScores` line, which builds the array with an explicit constructor, as it is.

The duplicate `using System;` only produces a warning, and the empty virtual `Main` is a leftover with no caller in C#. Before I drop `Main`, I should check that nothing overrides or calls it. The same removal is happening in the other behaviour scripts. A test should pin down that the three flags load true only for a stored 1, that the defaults hold when keys are missing, and that `ratedTables` splits on newline the same as before.